The DXF reader is reached through several unrelated ways of getting at the current group code and value, each with its own names. This entity's reading code uses member names that are opaque and say nothing about what they return. Readers across the model should all read the current group in one consistent, readable way, with no change to what gets parsed.

Right now `TryReadDxfValue` switches on `reader.acok.acrg` and casts `reader.acok.acrh` for each case. Codes 43 and 46 are multiplied by pi/180 into `draftAngle` and `twistAngle`. Codes 44 and 45 go unconverted into the two draft distances. Codes 290 and 291 are cast to bool for `isSolid` and `isCloseToAxis`. Any other code returns false. The names don't say that one member is the group code and the other is its value. Other readers use `CurrentCode`/`CurrentObject`, `CurrentGroup`, `Code`/`Value`, or `ReadCode`. I want every reader to go through one accessor for the current group, exposing a group code and a value, so they all read the same way.

I'll make this a straight rename at each use. The conversion factor, the cases and the bool casts stay exactly as they are. The bool cast still assumes the reader has already parsed 290 and 291 as booleans. The other readers move to the same accessor, and their skip and marker-check calls move to the shared names too. The reader class itself probably needs its old members retired, and that still needs a look. A test should read an entity with a 43 value of 90 and check that it becomes about 1.5708, that 44 and 45 come through unchanged, that 290 and 291 set the flags, and that an unknown code returns false.